The Importing label's resting text color is tied to the shared green color, so it cannot be restyled without also changing every other use of that green. It should take its idle color from a dedicated shared setting, so the label can be themed on its own.

Right now the label sets ForeColor to S.eC_green in three places. The first is the constructor. The second is the else branch that restores the normal color. The third is draw_Importing_label_OFF, which applies it only when form is not a Form_Importing. So the label's idle look is pinned to a color that is probably used elsewhere too. I could change the value of eC_green itself, but that would recolor everything else that reads it. Instead I'll point all three spots at a new member on S that holds the idle label color. Its name is pribeVik; the name doesn't say much, so I'll keep its meaning clear where it is declared.

S has to gain that member, and the sibling label classes probably need the same change so they stay consistent. I must catch all three sites here. Missing one would make the label flip back to green after a hover or after leaving the import form.

A test should check three things. After construction, ForeColor equals the new color. The OFF handler restores it when form isn't a Form_Importing. The OFF handler leaves the color unchanged when form is a Form_Importing.